GetSchedLoopIdx returns -1 during the pre-window of every scheduled loop after the first, so pre-events for later loops never fire. Any time inside a loop's pre-window should map to that loop's index and return its pre, start, end and post times. The doc comment should describe this behaviour.

Today the loop index is computed as (gameTime - schLoopStT) / schLoopPeriodSec, counted from the first start and not from the first pre-window. The early guard only rejects times before schLoopStT - schLoopPreSec. For the first loop's pre-window the quotient is a small negative fraction that truncates to 0, so that case works by luck. For a later loop's pre-window the floor lands on the previous loop, whose window is already over, and the method returns -1. The current comment even records this as if it were intended.

The fix is to measure from gameTimeLoopOrigin, which is the start of the first pre-window and is already computed. Then each period begins at a pre-window, and the truncation is always non-negative. The schLoopCnt limit check stays as it is, and I'll rewrite the example in the comment. A test should check that with start 1000, period 100, pre 10, duration 50 and post 5, time 1195 gives index 2 with 1190/1200/1250/1255. It should also cover the first pre-window, a time just before the origin, and the last loop's pre-window when schLoopCnt is set.